When a click on the horizontal scroll bar glides it to a new value, nobody is told once the glide finishes. Listeners on the scroll bar's click event should fire at the end of each glide and read the value it settles on, not a stale one mid-move.

Today FadeCor moves the bar toward dstValue at 0.25 s per full range. It skips the loop when the value is already equal. It sets real only if the button is still held, handing control to PressedRealTime. At the end it writes dstValue into the ScrollBarHorizontal weight and returns. Nothing signals subscribers at that point, so anything on m_OnClick probably either never hears about the glide or hears about it before the weight is final.

I'll invoke m_OnClick right after the final weight assignment. That way listeners always see the landed value. It also covers the no-movement case, since the equal-value path still reaches the same tail. Invoking inside the loop would flood listeners with intermediate values, so I won't. Whoever starts FadeCor should probably no longer fire m_OnClick itself, or listeners get it twice; I still need to check that. A test should show one invocation per glide, with weight equal to dstValue at that moment, including when the value doesn't change.